Remote answers sometimes come back as empty lines. This happens when a command is sent to the calibrator while an incoming serial reply is still being handled. It can also happen that the program does not exit after the main form closes, because a reply handler is still waiting. Every incoming line should reach its handler intact, and closing the program should end it.

Right now the DataReceived handler reads a line into the shared field serial_reply. It then starts a thread running processincoming and joins it. processincoming reads serial_reply again when it calls serialHandler.SerialCommand. The Join only keeps replies from overlapping one another. It does not protect against send_string, which clears serial_reply, so the handler can pick up an empty string. That is probably where the empty remote lines come from. The thread is also a foreground thread, so if the handler is blocked on a form that has closed, it keeps the process alive.

My plan is to read the line into a local and pass it to the thread as its start parameter. processincoming then takes an Object and converts it with CStr. That way it never touches the shared field. I will mark the thread IsBackground and keep the Join, so replies are still handled one at a time. I don't want to add locking around serial_reply, because send_string is allowed to clear it, and passing the line directly avoids the conflict entirely. A test should interleave remote writes with queries and assert that no empty line appears on the remote link.